The sign-in prompt helper's flag is named as if it marked a checkout attempt, but it really decides whether the main view reloads after sign-in. The flag is being renamed to say that, and the quote screen's not-signed-in prompt must keep compiling and behave as before.

In the quote view model, when the user is not signed in, I call DisplayNotSignedInAlert with the SignInBeforeCheckout text, TabIndex.Cart, UnrestrictedLoginBillToShipToSelection, and the named argument checkoutAttempt: false. The helper's parameter is being renamed, probably to reloadMainView, because that describes what it controls better than "checkout attempt". Because this call site uses a named argument, the old name stops compiling once the helper changes, so I switch it to reloadMainView: false. The value stays false, so I expect no change in behaviour, though how the helper uses the flag still needs a look.

Every other caller that passes the flag by name needs the same update. The new cart and saved-order view models probably call the helper too and should use the new name from the start. The comment above this call still says "checkoutAttempt is false", so it needs a look for wording. A test should check that the not-signed-in path here still shows the prompt on the Cart tab with unrestricted bill-to/ship-to selection, and passes false so the main view does not reload.